The drawing code for connectors, meters and layers no longer builds. Its calls still use old member names: the connector list-match check, the measurability and voltmeter-mode helpers, the nested meter type with its meter-type enum and meter-type field, and the layer thickness field. The declarations now go by other names, so each of these references fails to resolve and the whole view cannot compile. I want every stale reference in this file pointed at the current member names. Connector highlighting, meter placement checks and layer styling must behave exactly as they do now.

This file handles hover feedback while the user draws a connection or places a meter. It also marks open connectors and applies layer styling to components and lines. Every one of these paths goes through members declared elsewhere. The failing references are `dc.MatchList(...)`, `IsMeasurable(...)`, `IsVoltmeterMode()`, `FTComponent.Meter` with its `MeterType` enum, the `meter.Meter.meter_type` access, and `Layers[...].thickness`. The declarations now answer to `_f2a52_`, `_f4ce_`, `_f4ca_`, `_c143_`, `_ce7_`, `_e13c_`, `_f28e9_` and `_f393_`. I will assume the old names are simply gone and left nothing behind to forward to them. The fix is to point each use at the current name. No logic should change.

I could also add thin wrappers under the old names, such as an `IsVoltmeterMode()` that calls `_f4ca_()`. That would keep this file readable. It would also leave two names for one thing, and nothing else seems to want the old ones. Nothing else changes alongside this file, so the rest of the project probably already uses the new names. Renaming the call sites keeps everything consistent, and I'm not adding new members for it.

There are several kinds of reference. Connector matching appears three times. One use is the `connected_in_list` computation. Another is the negated check on `draw_con2` in the connection-acceptance branch. The third is the `cc.is_loose` grey-brush test. The meter checks use measurability and the voltmeter test in a chain of else-ifs. That chain also covers the same-network comparison against `FindConnector(_f29b_)` and the `IsValidConnection` and `IsCurrentMeter` calls, which now go through `_c143_`. The `MeterType.None` comparisons become `_c143_._ce7_.None`. The Operator branch reads a component's meter type, and that becomes `meter._e13c_._f28e9_`. The `show_open_connectors` expression also uses the voltmeter test. Layer thickness is read once in the component-styling block. It is read twice more in the line-styling block: once in the `>=0.0` guard and once in the assignment.

Some names stay as they are. `IsAmmeterMode()`, `IsValidConnection`, `IsCurrentMeter`, `FindLineSegment`, `FindConnector`, `FindComponent` and the layer `color` field all keep their current spelling. `color` sits right next to `thickness`, so I have to be careful not to rename it by mistake. The `edit_vmeter_type` variable and `FTObject.ObjectType.Operator` also stay. It is easy to over-apply a rename in a long else-if chain. In the mixed `(IsAmmeterMode() || ...)` condition, only the voltmeter half changes.

Order and precedence must not move. The acceptance branch relies on `&&` binding tighter than `||` in the expression that begins with `dc.connection==draw_con2`. The grey-brush test groups `draw_con3` with the loose-and-unmatched case inside parentheses. I'm only swapping identifiers, so both keep their meaning. I still need to confirm that `_f2a52_` takes the same component collection and returns bool as before. I also need to confirm that `_f393_` is still a double, since it feeds a `>=0.0` comparison and a thickness assignment. Before editing, I'll check that `_e13c_` is the component's meter member and that `_f28e9_` is its type field, rather than some similarly shaped member.

The first goal is a clean build with no unresolved names left in this file. After that, a check should pin down that behaviour is unchanged. Hovering a free connector while drawing should give the accept cursor. Hovering a connector on a different network during voltmeter placement should give the reject cursor. So should an unmeasurable connector in either meter mode. An Operator target should be accepted only for a current meter. Open connectors should still be marked in voltmeter mode during simulation. A layer with a thickness of 0 or more should override the line width, and a negative value should leave the component's own width in place.